This grid form never detaches from device data when it closes. That holds both when the user presses Escape and when the startup dialog is cancelled, so replies that arrive later still reach a form that is gone. Its drawing routine also leaves its pens and brushes for the finalizer after each redraw. Closing should stop the data callbacks, and each redraw should release its GDI objects promptly. Otherwise handles pile up and code runs against a dead form.

Today the form subscribes IncommingDataHandler to hgUSB.OnDataReceived and closes in two places. One is the Escape case in the key handler, because the maximized borderless form has no other exit. The other is when the dialog f returns DialogResult.Cancel. Neither place unsubscribes, so the handler keeps receiving replies that are still due. I remove it with a new DataReceivedEventHandler just before each Close(). That works because delegates with the same target and method compare equal, which the sibling forms already rely on. A single FormClosing hook would cover both paths too. Still, I want removal to sit right at the two exits. I also need to check whether this form has a FormClosing handler at all.

In the drawing routine, only g is disposed. blackPen, redPen, greenPen, blackBrush, greenBrush and redBrush are left. I dispose them after g, once drawing is finished. The bitmap must stay alive because pictureBox1 displays it. A test should check that nothing arrives in the handler after Escape or Cancel, and that repeated redraws do not raise the GDI object count.